When a level is failed, the failure handling keeps firing every frame while the revive dialog is open. This is most visible with the level timer: once it runs out, ads keep getting counted until the player answers the dialog. Failure should trigger once, with one ad, and declining the revive should not add more. Separately, winning the last level still bumps the unlocked-level count past the number of levels. It should stay at 10.

In the per-frame update, the health check calls LevelFailedFun whenever currentHealth is at or below 5 and levelFailed is not active. That guard ignores reveiveDialog, which the failure path probably opens first. So while the revive prompt is up, the call repeats every frame. The timer branch is worse: once levelTimeSlider is empty, its else calls LevelFailedFun unconditionally. Each repeat probably re-runs the ad and dialog logic. I'll make both call sites skip the call while either levelFailed or reveiveDialog is active. That matches the existing guard style and needs no new state flag. The tests should pin down exactly one extra adsShown after running half a second with the dialog open. They should also show that pressing No reaches levelFailed without another ad.

On a win, UnlockedLevel grows when selectedLevelIndex + 1 equals it. For index 9 with UnlockedLevel 10, that gives 11. I'll add selectedLevelIndex < 9 to that condition rather than clamping afterwards. That keeps the "only the highest open level unlocks" rule intact. The test should set UnlockedLevel to 10, win level 9, and expect it still to be 10. It should also check that the main menu's level button 9 stays interactable.